In the tyre-rotation script, the names do not say what they hold. The array of tagged tyre objects is called `tyre`, singular, and each element is called `info`, which says nothing. Rename them so the update loop reads clearly, and leave behaviour unchanged.

In `Start`, the script collects every active object tagged "tyre" into a private array named `tyre`. In `Update`, it loops over that array with a variable named `info`. For each element it rotates around z at 150 degrees per second when `wpobstacle.tyrestop` is true, and rotates by zero otherwise. The singular name on a collection, plus the meaningless loop variable, makes the loop read as "for each info in tyre", which hides what is going on. I'll name the array `tyres` and the loop variable `tyre`, so the body talks about the actual tyre being turned.

This is a pure rename. The field is private, so nothing outside the class can refer to it, and no other file needs to change. I'm keeping everything else as it is: the tag lookup, the odd-looking condition on `tyrestop`, and the zero-degree rotate in the else branch are all out of scope. A quick play-mode check that the tagged tyres still spin under the same condition is enough.